The Docfa database connection in the Dichiarazioni setup points at the wrong product. It opens the Cessioni product's database with Cessioni's password, where it should open the Leggi Docfa database. Both connections also select the JET SQL dialect by name, and that needs to become the Access dialect. Any data read through the Docfa connection comes from the wrong archive until this is fixed.

InizializzaConnessioneDatabaseProdotti sets up DBDocfa. It resolves the path with ProductConnection.GetProductConnection(ProductInfo.ProductType.Cessioni) and takes the password from the Cessioni ProductInfo. The comment above it says the same thing. The connection is named for Docfa, though, so it should target ProductType.LeggiDocfa for both the path and the DatabasePassword. Path and password have to come from the same product, or the database won't open. The comment also changes to name LeggiDocfa. frmEsploraTarsu has a similar mismatch: it checks ProductConnectionIsValid against Tucano to show the "Docfa connesso" labels, so I'll point that at LeggiDocfa as well.

Both here and in InizializzaConnessioneDatabase, OrmDb.SqlDialetto.JET becomes SqlDialetto.Access. This looks like the OrmDb enum member name moving to Access, since the OrmDb tests use Access next to SQLServer. I should still grep for any other JET references. A test should pin down that the Access dialect escapes a quote by doubling it and writes a question mark as chr(63) in fStr. That matters because Access treats a bare "?" as a parameter.